Two things in the media editor misbehave. On Mono, importing a 1-bit or 8-bit picture as an animation frame does not give a proper frame: converted images are supposed to come back as 24-bit, three bytes per pixel, but they do not, so the frame buffer gets the wrong layout. Separately, renaming or deleting a media file in the editor should also update any object on the main timeline list that shows that file. A renamed file's object should point at the new name, and a deleted file's object should go away. Both need covering by tests.

The image loader that fits a BMP or JPG to the display has two paths: one for images that need resizing and one for images of the right size in another pixel format. Both run the picture through ConvertToBpp for BW (1 bit) or Grayscale (8 bits). Both then call bitmap.Clone with a rectangle and PixelFormat.Format24bppRgb, expecting a 24-bit bitmap back. The right-size path also uses Clone to bring the source to 24 bits first. The frame buffer assumes three bytes per pixel in B, G, R order.

The cause is that Mono's Clone keeps the source's pixel format whatever format is asked for. A 1-bit result stays 1-bit, and the bytes read afterwards are not laid out as the frame code expects. The text-rendering code already works around this for its own case: it creates a new 24bpp bitmap and draws the source into it. I'll pull that idea into one private static helper, Kopija24bpp. It makes a Format24bppRgb bitmap of the same size and draws the source with an explicit width and height. The explicit size probably keeps a source whose resolution differs from the screen from being scaled on the way in, which the unscaled draw does not clearly guarantee. Every Clone-to-24bpp call in the loader then uses the helper, and so does the text renderer, whose comment moves onto the helper. I prefer one helper over copying the draw-into-new-bitmap lines into five places, because a future fix to the copy then lands everywhere.

The rename and delete behaviour is a different issue. When the editor renames or deletes the current media, the file on disk and its FAT name change, but the DisplejObjekat on the first timeline tab that shows the file also has to follow. After a rename its MediaFile should end in the new name, and after a delete the object should be gone. Where exactly that update happens in the editor still needs a look when I wire it up.

For the tests, the rename/delete test should work on the file that is actually on the main list. I'll add b to the timeline through DodajDMVFileuTimeline, closing the properties dialog it opens, and make it the selected library file. The editor then opens on b and renames it to d without changing the selected index. The assertions become: the folder order is a, d, c; b.t005 is gone; d.t005 carries 'd' and a terminating zero in the FAT bytes; and the single list object's MediaFile is d.t005. Deleting d should then leave a and c and an empty list. The last deletion stays: c has moved up a line and is removed at index 1.

The frame test should pin the Mono fix. It makes a 96×16 picture with one lit pixel at (50, 7) and imports it as a frame after the first, answering the file dialog with that path. The frame count in the saved file goes from 3 to 4. Previewing frame 1 should show pixel [7, 50] as 255, 255, 255, which only holds if the 1-bit result really became 24-bit. With four frames, playback needs more time to show every frame, so the loop goes from 40 to 60 ticks. The slider's last frame is now index 3.

There is one edge case to keep in mind. The helper changes only how the 24-bit copy is made, not the conversion itself. So the RGB path and the already-24-bit inputs should produce the same bytes as before. The text renderer keeps the same layout comment. Its copy is still a draw into a 24bpp bitmap, now with an explicit size.